The generated wrapper for CallableAttribute, and its sibling attribute wrappers, probably no longer build against the Il2CppInterop version we reference. The code needs to compile cleanly again so these attributes can be created from managed code, and the native method lookups by token must stay the same.

In CallableAttribute's static constructor, the code resolves the class pointer and the category and iconPath fields. It then fetches the two-string constructor with IL2CPP.GetIl2CppMethodByToken, passing the token 100663300 as an unsigned literal. The parameter of that method is probably a signed int now. If so, a uint literal does not convert to it implicitly, and the call fails to compile. The file also imports Il2CppInterop.Common.XrefScans. Nothing in this class appears to use it, and the namespace may not resolve in the referenced assembly, so I drop that import.

I could add a cast at each call or add an overload that takes a uint. The simpler fix is a plain integer literal. The value 100663300 fits in a signed int, so the token the runtime sees does not change. The same pattern appears in NoLabelAttribute, CallableNameAttribute, AdvancedHierarchyIconAttribute, ExcludedManagerAttribute and UnitySourceGeneratedAssemblyMonoScriptTypes_v1, so those get the same edit. To test it, the project should build, and each token lookup should still return a non-zero method pointer. A CallableAttribute built with two strings should invoke without a native exception.